The bitmap cache code names the bitmap it pulls from the pool `retVal`, which is misleading. It is not simply a return value. It is the existing bitmap that gets decoded into and reused. The name should say that, so readers understand the reuse path.

Today the loader decodes bounds only and asks `FindMatch` for a pooled bitmap of matching size. When there is none, it allocates a new mutable bitmap. When there is one, it sets `options.InBitmap` to it, decodes the file into it, and wraps it in a `CachedBitmap` with `this.Free`. The variable holding the match is called `retVal`, yet what gets returned is a `CachedBitmap` wrapper, not that value. The name hides the fact that this bitmap's pixels are being overwritten for reuse. I rename it to `reusable` everywhere it is used: the null check, the `InBitmap` assignment and the `CachedBitmap` constructor.

This is a pure rename with no change in behaviour, so no new test is needed beyond checking that the file still builds. The Droid loader follows the same pattern, so I rename it there too for consistency. It also assigns the result of its bounds-only `DecodeStream` call to an unused `throwAway` local, which I drop while I am there.